The payment screen code still uses placeholder local names like `array`, `text2`, `item2` and `num`. These make it hard to follow how the product id becomes an icon and how rewards get laid out. Give them descriptive names without changing any behaviour.

In `PaymentItem`, the product id is split on dots into `array`, and when there is more than one segment the last one goes into `text2`, which then names the texture under "Payment/". Neither name says what it holds. I'll call them `idParts` and `iconName`. The existing comment already explains the last-segment rule and that an id with no dot keeps the old icon. `PaymentPanelView` does the same split in `UpdateRightPanel`, so I'll use `idParts` there too and keep the names consistent. Its reward loop uses `item2` and `num`, which I'll rename to `reward` and `itemCount`.

This is a pure rename. I'm leaving the special badge that is never switched off, the split check that can never fire, and the `rewardCenter` fallback exactly as they are, and their comments still describe them. I'll look through the other changed files for any leftover references to the old names. Existing tests should pass unchanged. The icon path for a dotted id and the grid offset for one to four items are what they should keep pinning down.